The delivery-services client test suite has no check that a device registers with the id the service assigns and can then have its application deregistered. A second deregistration should report that nothing was found. Coverage is wanted so regressions in device registration and deregistration show up.

The suite already drives the client against a local test server (`_server.BaseUrl`). Each test gets a store provider from `AddStore()`, then checks behaviour such as ticket contents and leasing. Device management through `IWSDeviceManagement` has no test yet. The wanted flow is in three steps. `updateUserIdAndRegister` posts to the devices endpoint and keeps the id the service returns. `DeregisterApplicationIfRegistered` then fills `{id}` and `{applicationIdentifier}` into the URL template and returns true. A second call returns false, because the client no longer considers itself registered or the server no longer has the application. I still need to check which of the two it is.

The test server probably has to gain handlers for POST on /devices, which hands back an id, and for DELETE on the application path. The DELETE handler should drop the registration so the second call finds nothing. Those server changes belong in the fixture code, which I still need to look at. The test should pin down three things: registration succeeds, the first deregistration succeeds, and the repeat deregistration fails.